The file in the JaldeNoEcoSpace namespace imports several Elrevia namespaces it probably does not use, such as Persistence.Bdp, AbstractObjects, NumberUtils and Remoting. This makes the real dependencies hard to read and holds the project to those assemblies. It should import only the namespaces its code actually needs.

Right now the file opens with a long block of using directives. Among them are Elrevia.Eco.Persistence.Bdp, Elrevia.Eco.AbstractObjects, Elrevia.Eco.NumberUtils and Elrevia.Eco.Remoting, and I believe nothing in the body uses them. The same clean-up is going through many other units, many of which drop Bdp, Remoting or AbstractObjects. Leaving one file behind would keep those namespaces looking like real dependencies, and it could keep assembly references alive that we might otherwise drop.

I'll delete only those four directives. Persistence, Persistence.Multi, ObjectRepresentation, Handles, Data.Schema, Data.Common, CoreClassesUnit, Delphi and the System ones stay, because I can't be sure yet that they are unused. Deleting using directives can change behaviour only by changing which extension method a call binds to. Its other risk is a compile error if some type, or an extension method, resolves only through one of the removed namespaces, so I still need to check the file body for that. The test is simply that the solution builds without new errors or ambiguous-name warnings.